The connection setup builds its server address through a format string where the "URL" key name is passed in as the last argument instead of being written in the template. The result is hard to read at a glance. Make the address and the connect call plain and readable, with identical runtime behaviour.

Right now the method fills a StringBuilder with AppendFormat. The template holds `{2}=iiop://{0}:{1}/Authentication`, and the literal "URL" is supplied as the third argument. It then creates the FenbeFen_FDM_Service Connection with that string, stores Connect()'s result in a local `status`, and returns it. The indirection for "URL" gains nothing. The key never varies, and a reader has to match placeholder indices to see what string is produced. I'll write "URL=" directly in the template and pass only serverName and serverPort. The temporary `status` is also unnecessary, so I'll return `_Connection.Connect()` directly.

The output string must stay character-for-character the same. The parameters stay "SafeSerialization=true;Authentication=Digest;URL=iiop://", then host, a colon, port, and "/Authentication". Connect's return value has to pass through unchanged. A test should assert the exact address given to Connection for a sample host and port, and check that the connect status is propagated unchanged.